When articles are synchronized into the local table, any article whose description or extended description contains an apostrophe, such as an inch mark in "Tubo 1/2'", fails to insert. That article never reaches the device, and the rest of the catalog may be left inconsistent. Descriptions are free text typed by users, so these characters are common and cannot simply be banned. Articles should be stored with their descriptions exactly as entered, whatever punctuation they contain, and every other column should keep being written as it is today.

The insert for each row of the "articulos" table builds one long SQL string. Every column value is wrapped in single quotes and concatenated directly, and the result goes to cad.RegistroModificado. Descripcion and DescripcionExtensa are inserted this way too. When either value contains a single quote, the literal ends early and the statement no longer parses, so that article is not inserted. These two columns are where users type free text, so they are where the failure shows up.

I want to send the two description values as SqlParameter objects, named @Descripcion and @DescripcionExtensa, and reference those names in the VALUES list in place of the quoted literals. The values then never pass through the SQL text, and apostrophes, accents and other characters arrive unchanged. Doubling quotes with a Replace would also fix the parse error. But it is easy to forget at other call sites, and the data access class probably already has a RegistroModificado overload that takes a params array of SqlParameter after two string arguments. I still need to check that overload to confirm what those two strings mean and that passing empty strings keeps the plain behavior of the one-argument call. I also need to check that it attaches the parameters to the command it runs. Adding using System.Data.SqlClient is the only other change this file needs.

Both values still go through ToString(), so a DBNull description becomes an empty string parameter rather than a NULL. That matches what the quoted literal produced before. I am leaving the other concatenated columns and the follow-up DELETE on CodigoModificacion as they are. Converting every column in the same pass makes this change much bigger than the description problem it sets out to fix.

A test should sync an article whose Descripcion and DescripcionExtensa contain single quotes, plus accented characters for good measure. It should confirm that the row is inserted and that both descriptions read back exactly as sent. It should also check that an ordinary article still inserts with every other column unchanged, and that the CodigoModificacion delete still runs.